The feet-to-metres factor 0.3048 is written out as a bare number throughout the results-explorer code that converts Revit geometry. The code should use one shared, named conversion so the intent is clear and the factor cannot drift or be mistyped in one place.

In this file the surface-graph loop builds each point by dividing the X, Y and Z of surfaceGraphs[s].Points[p] by a literal 0.3048. The same literal appears in other explorer files, where it multiplies curve lengths and evaluated points. It is a magic number repeated across dozens of sites, and nothing ties them together. I want a single named constant on SdxData, FeetToMeters, and every site to reference it. A local const in each class would still scatter the definition. A helper that converts an XYZ would change call shapes more than needed.

The direction of each operation has to stay exactly as it is. Here the code divides and elsewhere it multiplies, and I am not rethinking which is correct. That means a plain substitution with no behaviour change. The constant must hold precisely 0.3048 so results stay bit-identical. A test should check that the point values and the clipped curve fractions match their previous output.